Synchronizing the SD card downloads the wrong flash files. Instead of fetching the files that belong to the device's active programs, it queues files that match none of the activation masks, and it checks them against the general mask list rather than the masks of the active programs. Also, pressing cancel late in a synchronization, after the last per-file check, leaves the cancel request pending, so the next operation aborts at once. Synchronization should download exactly the active programs' files and should never carry a cancel request into a later operation.

In GetFilesListForActivePrograms every entry of SharedResources.FlashFilesDetails is compared against SharedResources.ActivationMasksDetails. A local named wasDownloaded becomes true when a mask fits, and the file is considered for download only when it stays false. So the condition is inverted: files matching no mask become candidates, and matching files are skipped. The mask source is also too broad for a method meant to cover active programs only. I will read the masks from Diagprog4Device.ActivationMasksForActivePrograms, rename the local to isFileOfActiveProgram so it says what it means, and proceed to FlashFileShouldBeDownloadedToSDCard only when it is true. I keep the name-matching loop and the per-file cancel poll as they are.

For cancelling, the handler only sets SharedResources.CancelOperationRequested. In the synchronization, the flag is cleared only by the loop that sees it and throws OperationCancelledByUserException. If cancel comes after the last poll, nothing clears it. I will add a finally to the synchronization's try, after the catch blocks, that sets the flag to false. That covers success, cancel, unexpected errors and the early returns inside the try. It is better than resetting in each catch, which would miss the late-cancel case. The support data flow gets the same treatment, so the two stay consistent. I will update the comment on the cancel handler too.

Tests should check that only files whose names fit an active program's mask reach the download check, and that non-matching files never do. They should also check that the cancel flag is false after a synchronization in which cancel was requested but never seen by a poll.